Deleting a property definition currently clears every linked-list source name and hide-if name that matches the deleted property's name, case-insensitively. It does this even when another remaining property has the same name, so other properties lose their valid name-based references. Name-based references should only be dropped when no remaining property still uses that name. Separately, the list of places that reference a property names linked-list sources but leaves out properties whose hide rule depends on it. Users should see those hide-rule references too.

`CleanUpOrphanReferences` walks `m_propertyDefinitions` and clears two kinds of references. It clears `LinkedListPropertyId` and `HideIfPropertyId` when they equal the deleted id. It clears `LinkedListPropertyName` and `HideIfPropertyName` when they match the deleted name, ignoring case. The id checks are precise. The name checks are not, because names can collide. If another definition still carries that name, possibly in a different case, the name reference now points at it. Clearing it breaks a valid link.

My fix is to scan `m_propertyDefinitions` once, up front, for any remaining definition whose `Name` matches the deleted name with the same `OrdinalIgnoreCase` comparison. I only clear the name fields when none is found. The id-based clears stay unconditional. I don't want to rewrite name references to ids, because the code keeps names and ids as separate fallbacks. This check relies on the deleted definition already being gone from `m_propertyDefinitions` when cleanup runs. If it were still present, the name would always count as used and nothing would be cleared. I need to confirm the call order.

The method that builds the `references` list reports linked-list sources by id, or else by name. It also needs the same pair of checks for hide rules, with an id match first and a name match second. Otherwise a user deleting a property gets no warning that hide rules depend on it.

Tests should cover four cases. With two definitions whose names differ only in case, deleting one keeps by-name links and hide rules pointing at the survivor. Id-based links and hide rules are still cleared. With a unique name, the name fields are cleared. The reference list includes both hide-rule entries.